Reports imported from Access come out with all text in bold, because normal-weight fonts (weight 400) are treated as bold. Only semi-bold and heavier fonts should be bold. Import-specific errors should also reach the caller instead of quietly producing an empty report.

Today `MapFont` switches on the raw `fontWeight`, and only `case 0` builds a regular font. Every other value, including Access's normal 400, goes down the bold path. Access rarely stores 0, so nearly every control becomes bold. I will keep the existing switch and its branches, and map the value before switching on it: anything below 600 becomes 0, and 600 or more passes through as an int. That keeps the change small and leaves the heavier-weight handling alone. The boundary is exact: 599 and below are regular, and 600 is bold. The sibling `MapFont` in the Access section importer has the same any-non-zero rule, so it needs the same 600 threshold. Otherwise the two import paths would disagree.

The conversion also wraps everything in a catch that swallows any `Exception` and returns an empty section report. That hides real import failures. I will rethrow `AccessImportException` first and keep the catch-all for everything else. Tests should cover weights 0, 400, 599, 600 and 700, combined with the italic and underline flags. Another test should check that an `AccessImportException` raised during conversion reaches the caller.